The test suites each carry their own copy of small scene-building helpers. There is a "make a child object under a parent" helper and a "walk a bone or child path, creating what is missing" helper, and they are copied across SmallPartsTests, UnlockedMovesTests, TeamSelectTests and the menu scene builder. The copies differ slightly in signature and in return type. Some take name then parent, some parent then name. Some return a GameObject, some a Transform. The suites should share one set of scene-building helpers so that they build objects the same way and new tests don't grow another private variant.

Right now SmallPartsTests has two private helpers. Child(parent, name) creates a GameObject, parents it when a parent is given, and returns it. Rig(root, path) splits a slash path and, at each step, uses Find for an existing child or else calls Child to create one. It returns the last Transform. The tests use these to build an MM_Model full of SkinnedMeshRenderer pieces, to lay out mixamorig chains down to HeadTop_End for the hat and cap copying test, and to find the head bone in the tattoo test. The other suites have near-identical copies. UnlockedMovesTests has a Child that returns a Transform. TeamSelectTests has a Child with (name, parent) order that sets transform.parent. The menu scene builder uses its own At for paths with components.

The shared UiTest class already has Obj(name, parent, active) and Add<T>(name, parent), which cover the plain child case. What is missing is the path walker. I'll add UiTest.At(GameObject root, string path, params Type[] components). It walks the path with Find falling back to Obj, adds any requested components, and returns the GameObject at the end. That is the same logic as Rig, and it fits the menu scene builder's use with typeof arguments. Its header comment also needs widening, because it currently describes the class as serving only the UI screen tests.

I am picking UiTest rather than giving the shared helper Rig's Transform return or Child's parent-first order. The menu scene code calls At with components and chains SetActive on the result, so returning GameObject suits most callers. In SmallPartsTests that means appending .transform where a Transform is needed: sourceTop, modelTop and head. Where a child is made and immediately given a component, as with the SkinnedMeshRenderer loop, Add<T> reads better than Obj(...).AddComponent. Where the object itself is configured afterwards, as with pants, cap, hat and ownHat, Obj is the right call, and the argument order flips to name first.

There are a few behaviour details to keep straight. Child in SmallPartsTests only parented when parent was non-null. UiTest.Obj takes a nullable parent too, but I should check that it tolerates null the same way, though every call here passes a real parent. Rig started at root itself, and At starts at root.transform, so the first path segment is still looked up among the root's children. The sharing that Find gives does not matter in the hat test: nothing prebuilds the chain, so walking RIG_HEAD plus HeadTop_End creates every segment rather than reusing existing ones. Obj's active flag defaults to true, matching the old behaviour where new objects were active.

I also need to check the parenting call. TeamSelectTests set transform.parent while the others used SetParent. Whatever Obj does internally should keep world-position behaviour consistent with the old helpers, since the hat test sets localPosition and localScale after parenting. Because values are assigned after creation, any difference in how parenting keeps world position is probably harmless.

No test logic changes, so the existing tests are the check. J20 and the model-setup test still see their named renderers. The copier test still finds Cap_01 and Hat_02 under HeadTop_End on both source and model, with layers, tags and offsets intact. J23 still attaches the tattoo under the head bone. A run of all four suites after removing the private helpers should show unchanged results.